The map report (NetHaritaRapor) misbehaves when an upper bound for report code 2 or for code 2 is entered. The filter that follows that bound is probably joined without its AND, so the SQL is malformed. Any mix of criteria should build a valid filter. The map should also have somewhere to hold its per-province figures, so it can sum and draw a measure by province.

The where-clause builder tracks FirstWhere. It starts with it true, drops the leading AND for the first condition, then clears it. Where txtBitRaporKodu2 or txtBitKod2 has text and is the first condition, the code appends the condition without the AND but leaves FirstWhere set. The next condition is then probably also written without AND, giving something like "RAPOR_KODU2 <='X' KOD_1 >=..." and a query that fails. The fix is to set FirstWhere = false in those two branches, like the other branches. I'll still check the remaining branches in the builder for the same miss. A case to test is an upper bound entered alone, followed by another criterion. With no bound, the output stays the same.

I also need a holder for the map's figures: an array of RaporKolonlar.THaritaKolonlar, one per province, plus a Count for the row being filled. A small internal struct fits that. The name q is unclear, so its doc comment has to carry the meaning. The code that fills it still needs a look. The new test posts the map form with cmbAlimSatim "C" and cmbTip "0". It should confirm the redirect to NetHaritaGoster.aspx and check the province sums read back from the serialized THaritaKolonlar array.